The binary serial transport receives nothing when the application runs on Mono. The transport relies on the serial port's data-received notification, and Mono never raises it. Bytes sit in the port's receive buffer, the shared Buffer stays empty, and consumers never see DataChanged fire. Binary serial devices therefore work on .NET but not on Linux/Mono. The transport should pick up incoming bytes on both runtimes, just as the event path does on .NET. It should also still honour Enabled, and stopping the transport should cleanly end any reading before the port closes.

Today the constructor subscribes Port_DataReceived to SerialPort.DataReceived. The handler skips work when Enabled is false or the event type is Eof. Otherwise it takes Key, reads at most 25 bytes with Port.Read, appends them to Buffer and signals DataChanged. On Mono that event never fires, so none of this code runs. The read path itself is fine; only the trigger is missing. I'll keep the body as a plain ReadAvailable method, keeping its 25-byte cap, the lock and the logged-not-rethrown exception handling. I'll drop the Eof check, because there is no longer an event type to inspect.

The obvious alternative is a blocking Port.Read on a thread. That makes stopping awkward, because a blocked read only returns when the port closes or times out. Polling BytesToRead with a short Thread.Sleep(10) keeps the loop responsive to a volatile running flag. The text SerialTransport polls the port in the same way, so both serial transports behave alike. BytesToRead can throw if the port closes underneath the loop, so I'll wrap it in a small helper that returns 0 on any exception. The loop also checks Enabled and Port.IsOpen before reading. While the transport is disabled, bytes stay queued in the port as before. More than 25 pending bytes simply drain over successive passes.

DoStart opens the port and then starts a background thread, so the thread never outlives the process. DoStop clears running and joins the thread for up to 1000 ms before Port.Close(). The join is skipped when DoStop runs on the reader thread itself, for example from a DataChanged handler, so that it cannot deadlock. The class summary and the comments that mention "event" need updating to say "pass" and "reading thread".

A test should feed bytes through a port or loopback and check that Buffer grows and DataChanged fires without any event. It should check that nothing is consumed while Enabled is false. It should check that a burst larger than 25 bytes arrives intact across passes. Finally, Stop should end the thread and close the port, including when it is called from a DataChanged callback.